The main-window view model pulls in namespaces it does not use: dashboard and restore view models, extension helpers, registration contracts and Microsoft.VisualBasic.Logging. This ties the file to other parts of the project and to outside assemblies for no reason. It should compile against only what it actually uses.

This file imports a long list of namespaces. The ones it needs are Models, ViewModels.ContentWindow and Views, plus the System, Configuration, Diagnostics, Globalization, Threading.Tasks, Windows and Windows.Input namespaces. The rest look unused: Utils.Extensions, the Dashboard and Restore view-model namespaces (including OnlineRestore and WindowsRestore), Views.ContentWindow, ALREVIO.WinLibrary.Utils.Extensions, RH.Infrastructure.DataContracts.Interactive.Registered and Microsoft.VisualBasic.Logging. Each of them makes the file depend on a project area or assembly for nothing. The sibling MainWindow view models and the ViewController code carry the same kind of leftover imports, so I am trimming those files too. That way the UI layer stops pulling in the RH service contracts, BLL and the notification shell where it does not use them.

I am deleting the directives instead of adding references to satisfy them, because nothing in the file needs those types. The one real risk is the two extension-method namespaces. If any call still depends on them, the build fails. The compiler catches that, so it cannot fail silently. Dropping Microsoft.VisualBasic.Logging also removes a source of type-name clashes. Behaviour should not change at all. The check is that the project builds cleanly and the main window opens and runs its commands as before.